The menu-building code in App_Code has two near-identical methods that generate the nested sidebar HTML. Their local variable names make them hard to follow. The two flags that control when a level's submenu list is opened and closed are called `bun` and `bun3`, the active-item flag is `bunActive`, and the page code read from the query string sits in `RequestPageCoe`, which is misspelled. The request is to give these locals names that say what they do, in both methods. The goal is that the next person can follow the three-level nesting without reverse-engineering it. The generated HTML and the query behaviour must not change.

Both methods do the same thing. They read `PageCode` from the query string and query `BS_Menu` to resolve the active top, middle and sub IDs. Then they walk `dtMenu` three times, nested, to emit `<li>` elements with `ul class="submenu"` wrappers. Two booleans drive the wrappers. `bun` is set to true before the second-level loop, and the first matching child appends `<ul class="submenu">` and flips it to false. After the loop, `!bun` decides whether a closing `</ul>` is needed. `bun3` does the same for the third level. `bunActive` is recomputed for each row against ActiveTopID, ActiveID or ActiveSubID and picks between `<li class="active open">` and `<li>`.

The trouble is purely naming. "bun" says nothing about its role, and "bun3" hints at level 3 only by its number. "RequestPageCoe" is a typo of "Code". A reader has to trace every assignment to learn that these flags mean "the first child of this level has not been seen yet". I'll rename them to `bFirstLevel2`, `bFirstLevel3` and `bActive`, and fix `RequestPageCoe` to `RequestPageCode`. The `b` prefix fits the boolean naming this codebase already uses, and "FirstLevel2" says both the level and the first-child meaning.

There are other options. One is to fold the two methods into one, since they are copies. Another is to pull the level loops into a recursive helper, which would remove the need for the flags entirely. Both would be better structure, but they change control flow and risk altering the HTML in small ways. The goal here is readability with no change in behaviour. So I keep both methods and their exact structure and rename in each. The same kind of cleanup is happening elsewhere in the class files: `kk`, `num` and `bErr` become meaningful names. This work matches that.

Edge cases come down to making the rename complete and consistent. Every read and write of each flag must move together. That covers the reset before each loop, the check-and-flip inside it, and the `!flag` test that emits `</ul>`. If I miss one occurrence, it either fails to compile or, worse, leaves a stale name only if a field with that name exists. I'll check that no class-level member is called `bun` or `bunActive`. There is one odd leftover: the first-level else branch sets `bActive = false` when it is already false. It's redundant, but I leave it, because removing it isn't part of a rename.

The SQL string needs care. `RequestPageCode` is passed through `SqlText` into the `{0}` slot of the `AppendFormat` call, and the format arguments have to stay in the same order with `PageType` in `{1}`. The query-string key stays "PageCode", because only the local variable is renamed. Nothing outside these methods refers to their locals, so no callers change.

For verification, a test should render the menu for a PageCode whose item sits at level 3. It should assert that the output is byte-identical to the output before the rename. That covers the active/open classes on all three ancestors, the submenu wrapper opened once per parent that has children, a matching `</ul>` for each, and no empty `<ul>` for a parent without children. It should also be checked for a missing or unknown PageCode, where nothing is marked active. Both methods should be exercised, since the rename is duplicated.